Doors do not work. Asking the scene to add an ordinary door changes nothing: no obstacle appears on the map, units and path-finding still go through the passage, nothing is told that a door has appeared, and the call hands back the same ID it was given. Doors need to block movement and announce themselves so the game can show them. Separately, after a transfer door is removed, other doors' link lists still point to it, which leaves dangling links behind. Both should behave correctly.

Right now the door-adding method in the scene is an empty body. It takes the dynamic mould block ID, a door ID, a visual flag and a position, size and angle in metres, and simply returns dwDynamicMouldBlockID. So nothing is registered with m_pDynamicBlockProxy and nothing ends up in m_oVecDoorID. Because no Message_DoorChange is posted, listeners never hear about the door. The removal path for transfer doors drops the entry from m_oMapTransferDoor. But it leaves every list in m_oMapTransferDoorLinkInfo alone, so links with DoorID equal to the removed door survive, and the transfer-door timer could probably still act on them.

For the door, I mean to cast the proxy to CTileBaseDynamicBlockProxy and call AddBoundBoxMouldBlock. Position and size get scaled by BlockDefine.G_POPO_PER_M, because the proxy works in block units while the public API takes metres. The height passed is float.MaxValue and the ground type is GroundType.Normal, so the door blocks at every height. If the proxy gives back 0, I return 0 right away and do nothing else, so a failed door is neither recorded nor announced. If it succeeds, I store the ID in m_oVecDoorID and post a Message_DoorChange. That message has m_bIsClose true, m_bIsTransferDoor false, the metre values unconverted, and both the door ID and the new block ID. For cleanup, RemoveAll over each list in m_oMapTransferDoorLinkInfo is the simplest way to clear every reference.

A test should add a door across a passage on the example map. It should check that navigating through the passage then fails and that one message arrives with the expected fields. It should also check that stale links are gone after a transfer door is removed.